The optional parameters on our primitive-building helpers have names that do not say what they do, and call sites across the world builders use a mix of them. The same "give this shape soft, smooth shading" option appears as rounded, wiggle or solid depending on the file. The rotation option does not say it is relative to the parent. The palette's glowing-material flag also goes by several names. I want one clear vocabulary so readers can tell what each argument does: smooth, localRotation, glow, and facesPositiveZ for labels. Every builder should use it, and nothing should look different in game.

In this builder, the animal models and showcase props all go through Shapes.Visual, Shapes.Solid and Shapes.Bevel. The buffalo, giraffe, elephant and zebra bodies, heads and legs pass rounded: true. The horns, tusks, ears, tail, acacia forks and hut roof panels pass their tilt as rotation:. The turtle and lookout builder pass the same shading switch as wiggle:. The flamingo and bone-pit builder pass it as solid:. The interior builder uses solid: on ExtrudedLabel for something unrelated and asks the palette for glowing materials with lit:, while the pool water asks for one with emissive:. So a reader meets several words for one idea, and the same word for different ideas. None of them describe the effect.

I am settling the vocabulary on the helper signatures and then fixing every caller. Whatever the helpers currently declare, the call sites can't all be matching it, so this likely has to happen across the whole project at once. The shading switch becomes smooth, since the point is smooth-shaded rounded primitives. The orientation becomes localRotation, because the quaternion is applied relative to the parent transform. That matters for parts like the giraffe tail and the elephant ears, which sit under a model root that is itself rotated. The palette flag becomes glow. The label flag becomes facesPositiveZ, because it only says which way the text faces, and it should no longer share a name with anything about shading.

I could add aliases that accept both old and new names. C# optional parameters don't support that cleanly, and overloads would keep the confusion alive. So I am renaming the parameters outright, and the compiler will flag every caller I miss. Named arguments are the only thing changing. Values stay the same: the 52-degree roof pitch, the 25-degree neck tip, the sx * SprintLength ear yaw, and so on. Models should come out identical.

There are a few edge cases. Some calls pass the rotation positionally and the shading flag by name, like the giraffe neck with tip and the zebra neck with Euler(35, 0, 0). Those only need the named part changed, and the parameter order must stay the same or those positional quaternions will bind to the wrong slot. The turtle passes localRotation: null explicitly, so the parameter has to stay nullable. Cube calls like stripes, mane and ladder pass no flag and should keep the default. In the interior builder, the glow argument takes c.Lit, a runtime value, not a literal, so glow has to stay a plain bool and not become a compile-time choice.

Beyond this file, the turtle, lookout and vertebra builder, the flamingo and fossil builder, the interior coin and band labels, and the pool water material all need the same renames. The Shapes and palette declarations themselves probably need a look to confirm the new names and defaults. Any other callers in files I haven't opened yet need the same treatment, and the build will find them.

For tests, the main check is that the project builds with no leftover old names. Beyond that, a test should build one animal, say the elephant, and one labelled interior board. It should assert that the part transforms keep the same local rotations and that the smooth-flagged parts get the same mesh or shading as before. It should also assert that the palette returns a glowing material when glow is true and a plain one when it is false.